The IPv6 galaxy-naming test has its own copy of the "wait until the listener accepts connections" loop. The comm-modules tests already have the same logic. The test also reads the shared log twice: once to count the timer messages and again to check their contents. I want one shared wait routine that also works on the IPv6 loopback, so a failure shows the actual galaxy names found.

Right now the test starts each galaxy and then probes every listener port, two of them for Flex50. The probe is a hand-rolled loop that opens an IPv6 TcpClient to IPv6Loopback, catches SocketException and sleeps 100 ms, for up to 51 tries. The comm-modules tests already have a private WaitForListener that does the same job with SpinWait.SpinUntil and an Assert. It is hard-wired to IPv4 Loopback, though. So I will make it internal and give it an optional address that defaults to IPAddress.Loopback. The TcpClient should be built from that address's AddressFamily; otherwise an IPv6 connect on an IPv4 socket fails. This test can then call it with IPv6Loopback. That is better than keeping a second copy here, which could drift and which also handles the final timeout differently. The existing callers pass only the port and keep their IPv4 behaviour through the default.

The log check counts "Timer is not configured for galaxy" lines in one locked read and extracts the names in a second. I will have Named() return the list of names captured by the regex. The polling loop waits on its Count, still up to 50 × 100 ms, and the Assert compares that same list against three "::1" entries. When it fails, the message then shows the names actually seen, not just a count. The test still pins down that every logged galaxy name comes out as the IPv6 loopback.